The wave-list load and save routines are hard to follow because their local names do not say what the values are. On load, the four header range values are called "moved" file values although nothing is moved; they are just the X and Y range read from the file header. On save, the per-row record is called ValEx, an unclear name, while the load routine calls the same kind of record tWaveData. I want both routines to use plain, matching names so the save and load paths can be read side by side. Saved files and load behaviour must not change.

The load routine sets four doubles to NaN and passes them by ref to DllFunc.ReadWaveListHeader. It rejects the file if the call returns a negative value or if any of the four is still NaN. It then uses them as the X and Y range arguments to FileUnitToAddr and FileUnitToData when it converts StartX, EndX, ParamAmplitude and ParamSize back from file units. The names dMovedFileX0, dMovedFileX1, dMovedFileY0 and dMovedFileY1 suggest an offset or shifted range. Nothing in the routine shifts them. They are simply the header's range as written, so the "Moved" part misleads anyone who tries to match these values against the header the save routine writes.

The save routine builds one TypeWaveData per row in a local called ValEx. It fills the record from m_WaveData[i]: addresses go through AddrToUnit, amplitude through DataToUnit, both parsed back with double.Parse, and the remaining parameters are copied straight across. It then writes the type, StartX, EndX, the eight parameters in enum order, MathExp and ConstExp. The load routine already calls its per-row record tWaveData. Using that name on both sides makes the symmetry plain: what tWaveData.StartX holds when written is what tWaveData.StartX holds when read, before FileUnitToAddr is applied.

I am doing this as a pure rename. I considered also pulling the two conversion blocks into shared helpers, because the code clearly invites it. That would mix a readability fix with a structural change and make any regression in the file format harder to trace. The names come first; any restructuring can follow on its own.

The rename has to reach every use, or the code will not compile or, worse, will bind to something else. On load that means the four declarations, the ReadWaveListHeader arguments, the NaN check and every FileUnitToAddr or FileUnitToData call. On save it means the declaration and ResetParam call, every field assignment, the type, StartX and EndX lines, the loop over the eight parameters, and the MathExp and ConstExp lines. Before renaming I need to confirm that the save method has no existing local, parameter or field called tWaveData, and that the load method has none called dFileX0 through dFileY1, so that nothing is shadowed. The FileModeDescription index in the save routine reads WaveList[i].WaveType, not the local record, so the rename does not touch it. The comments describing NaN as "not filled in" and the header round trip still read correctly with the new names.

No edge cases shift, because behaviour is identical. The NaN sentinel, the handle-closing early returns, the eight-parameter loop and the CrtFileParam15 placeholder for empty expressions all stay exactly as they are. The temporary record is still created once before the try block and overwritten on each row, as it is now. Every field is assigned before it is written, so no value leaks from one row into the next.

A test should pin down the round trip. Save a wave list with several wave types and with non-default StartX, EndX, amplitude and size values, including one row whose MathExp and ConstExp are empty. Check that the text written matches what the code produced before the rename. Then load it back and check that m_WaveData matches the saved list within the tolerance the unit conversion allows. A second check should feed a header the reader leaves partly unfilled and confirm that the NaN rejection still returns false. Beyond that, a clean build is the main evidence that the rename is complete.